The irrigation program entity in the OPC plug-in no longer builds against the current SYTAREX application and domain libraries. It still uses old enum and unit names that those libraries no longer have, and it imports an Ivy OPC namespace it does not need. The entity should compile again and behave as before. It must read and write the watering basis, the days mode and the quantity conversions the same way, and it must issue the right irrigate command for each command leaf. Without this the plug-in cannot ship any irrigation program points to OPC clients.

The entity loads an IrrigationProgram and publishes its fields as OPC items. It writes changes back through the service layer. To do this it branches on several enums. The meter type on the main line is compared with MLMeterType.Virtual. The watering basis is compared with IrrigationProgram.IrrigationBasisType.Volume and Time. The days mode is compared with IrrigationProgramBL.IrrigationDaysType.DayInterval and DayWeek. The command leaves call sal.IrrigateSync with values such as DayNow, Today and NowSelectedDebt. It also fetches two units through Cache.GetUnit(DataBase.UnitType.TYPE_SECOND) and TYPE_HOURS. The current libraries name all of these differently, so the entity no longer compiles.

The cause is drift in the shared libraries, not a change in what the entity should do. I map each old name to its current counterpart. A virtual meter becomes IccEntityType.VirtualMeter. The volume basis becomes IrrigationBasisTypes.Quantity, and Time keeps its name under the renamed type. The days modes become Interval and WeekDays. The command values become IrrigateNow, IrrigateToday, IrrigateNowDebts, IrrigateTodayDebts, IrrigateNowSelected and IrrigateTodaySelected. CacheData is now a type, not a namespace, so I import it with using static. The Ivy.OPC.AE import goes because nothing in the entity needs it.

I keep the logic exactly as it is and only swap names. I could rework the basis-switch branch or the days radios while I am here, but that would mix a rename with behaviour changes. The basis write handler is the subtle case. It flips to the other basis, not to the written value, and it zeroes WaterQuantity and RemainingWater and pushes the zeroed points at once. That must stay intact, with Quantity in place of Volume on both sides of each comparison. The days radios also still ignore any value other than 1, and still ignore re-selecting the current mode.

Two spots need more than a straight rename. First, the command leaves. The old code sent NowSelected from one case and IrrigateNowSelected from the next. Under the new enum the first maps to IrrigateNowSelected, so the second has to be the today variant, IrrigateTodaySelected. Otherwise two leaves would send the same command, and the today-selected leaf would run selected valves now. Second, the units. The old lookups were by unit type. The current cache looks up by Unit.Units value, so the stored-quantity unit becomes Liter1 and the hourly one becomes LiterPerHour. The local variables keep the names unitSecond and unitHour. I still need to confirm that Liter1 and LiterPerHour are what the server stores, so that UnitBL.Convert gives the same numbers as before. The sibling meter entity now treats server volumes as liters, which fits.

The same three lookup pairs appear in load, in refresh and in write, and they must all match. If the read side and the write side convert differently, a value read and written back would not round-trip. The other entities and the Helper's CacheData are being updated alongside. They probably need the same enum sweep, and the rest of the plug-in needs a build check.

A test should pin down several things. Each command leaf should reach IrrigateSync with its own distinct command, and in particular the today-selected leaf should send IrrigateTodaySelected. A watering quantity written under the Quantity basis should read back unchanged. Switching the basis from Quantity to Time, and back, should zero both quantity points. The two days radios should reflect Interval and WeekDays correctly.